Two things go wrong in a race when a player has restarted or has equipped shoes. First, the shoes accessory shows up on the pony's head as well as on its rear leg, when it should sit on the legs only. Second, every restart hooks the Nitro and Jump buttons up again, so one tap fires the action several times. Each should fire exactly once per tap, however often the race is restarted.

In the loop over the pony's children, the "pony1_head" branch calls attachAccessories for clown, feather, hat and unicorn, and also for index 9, "shoesRRear". The shoes belong on the legs, so the head call is a leftover that puts a copy on the head. I'll drop that one call and leave the others alone. Whether shoes still get attached to "pony1_R-bleg3" depends on the leg branch, which I still need to check. A test should equip item 9 and assert that the head has no shoesRRear child while the R-bleg3 does.

The restart path calls initUIGameplayButtonTrigger each time, and its comment admits the listeners pile up. I could add a guard flag, but the target horse is looked up fresh on every call, so RemoveListener followed by AddListener with the same delegate is simpler and keeps the binding current. This works because removal matches a method group on the same instance, which is probably the same horse after a restart. If the horse object is recreated, the old listener stays and I'll need RemoveAllListeners. The Run Button further down probably needs the same treatment, so I'll check it. I'll also update the comment at the call site.